In the player-killed handling, the local flag that marks a two-player game is named as if it meant player-versus-player. It actually checks for the two-player mode, so the name misleads readers about the condition. Rename it to match the mode it tests, with no change in behaviour.

In PlayerKilledSystem the handler looks up the second cat with GetEntityWithPlayerId(1). It then sets isAIGame from the FureverAlone mew-game flag and sets isPvpGame from gameMode being GameMode.TwoPlayer. The nearby comment already says "two-player" keeps ids, so "Pvp" is a name the comparison doesn't back up. Anyone reading the guard could think a separate versus mode exists. I'll rename the local to isTwoPlayerGame so it reads the same as the enum value and the comment. Renaming the enum or changing the condition would alter meaning, and that isn't what I want.

The local is used only in the guard, which also checks !gameOver, that both cats have a unit view controller, and !isAIGame. I'll update that one use and leave the logic alone. Other files are getting similar local-name cleanups, but this file doesn't depend on them. No test needs to change. At most, existing behaviour for two-player, game over and solo mew games stays exactly as it is.